The network message classes that live in the Server namespace spell out the full path `Server.Definition.Protocol` every time a constructor passes its protocol id to the base class. Since these classes already sit inside Server, the prefix is redundant noise. It makes the long constructor lines harder to scan and keeps the message files inconsistent with each other. I want these protocol references written relative to the enclosing namespace across the message files. Every message must still be tagged with exactly the same protocol value as before, with no change in behaviour.

Today each message class in this file chains its constructor to the base with an argument like `Server.Definition.Protocol.CGNETMESSAGE_REQUEST_BM_INFO`. This covers the boss raid history head, the joiner list request and result, the BM info update request and result, the BM info request and result, and the popup message request. The code around them is already declared in `namespace Server`, so the leading `Server.` adds nothing to name lookup. The same pattern appears in the crusade deploy and update messages, the acquirable group item messages, the new quest messages and the boss raid shop messages. I'm treating this as one cleanup across all of them, not a fix for this file alone.

The point is readability and consistency. These constructor lines are already long because the protocol constants have long names. Dropping the namespace prefix shortens every one without hiding which constant is used. I'm not adding a `using static` or a using alias for `Server.Definition.Protocol`. That would cut the lines down further, but a reader would have to look at the top of the file to see where a bare `CGNETMESSAGE_...` comes from. Keeping `Definition.Protocol.` in front makes it clear the value comes from the protocol definitions. I'm also going the opposite way from a `global::` qualification, which would only make the lines longer.

The one real risk is name resolution. From inside `namespace Server`, `Definition` is looked up outward from the current scope. These classes are nested inside some enclosing declaration, judging by their indentation. If that declaration, or anything between it and the namespace, introduces its own member or nested type called `Definition`, the short form would bind to that instead. It would then either fail to compile or pick a different `Protocol`. I need to check that no such shadowing name exists in the enclosing scopes or through a using alias in these files. If one does, I'll leave the full qualification in place for that file.

I'm only touching the protocol argument in the base calls. Field declarations, the `ByteToClass` parsing, and the constructor bodies stay as they are. Some `byte[]` constructors have no explicit base call, such as the joiner list request constructor documented as taking its protocol id from the serialized header. Those have no protocol reference to shorten, so they remain unchanged and keep relying on the header. The mapping from class to constant must not move. For example, `SMESSAGE_REQUEST_UPDATE_LIST_BOSSRAIDSHOP` still pairs with the `REFRESH_COUNT` constant. I'll keep each pairing exactly as it is and only trim the prefix.

Further message files in the project probably use the same fully qualified form. I'll sweep for remaining `Server.Definition.Protocol.` references inside `namespace Server` so the style ends up uniform. Code outside that namespace still needs the full name, so I'll leave any such references alone.

For verification, the build is the main check. A shadowed `Definition` would show up as a compile error or a type mismatch in the base call. Beyond that, a test should pin down that each message still reports the same protocol id as before, at least for a sample of request and result types. Ideally it would also check that a request serialized with `ToByte` still produces the same header. That guards against any case where the shorter name quietly resolved to a different constant.